When a scanned asset with several eligible asset items (state ONSITE or WARE) goes into the open transfer cart, the items can end up with the same ID. That can make records collide or overwrite each other. Every item added in one pass should get its own distinct ID.

At present the loop over dBTransferItem.AssetItems gives each ONSITE or WARE item an ID taken from DateTime.Now.Ticks at that moment. The loop runs in a tight sequence, and the system clock's resolution is much coarser than one tick. So consecutive iterations very probably read the same Ticks value, and several items in one cart get identical IDs. Whatever later keys on ID then treats them as one record.

My fix is to read the clock once before the loop and give out increasing values from that starting point, so items within one pass are unique by construction. I prefer this over a sleep or a retry-until-different loop, and over switching to GUIDs: a GUID would change the long type of ID and probably ripple into storage. A later scan reads a fresh starting value, and that value is almost always ahead of the earlier run plus its few increments. Items that are skipped do not consume a value. A test should add an asset with several eligible items and assert that all the assigned IDs are distinct.